Several test classes set up a temporary resources folder by hand: they copy the data files, point UNITY_RESOURCES at the copy, and clean up afterwards. A shared helper for this exists, but it sits in the menu scene helpers, where these GameTest-based tests don't use it. Every GameTest should have one shared way to do this, so the copied boilerplate goes away.

MenuHelperScenes has a public static WithResources(fill, run). It copies every file from Resources.Folder into a fresh "res-" plus GUID folder under the temp path and runs fill on that folder. It then sets UNITY_RESOURCES, runs run, and in a finally clears the variable and deletes the folder. MenuChapterTests and OnlineServicesTests each repeat this logic inline rather than calling it. OnlineServicesTests even skips the copy and writes its level99 files into an empty folder.

I'll move the helper into GameTest as a protected static method, since all these tests derive from it, and delete it from MenuHelperScenes. Callers of the old MenuHelperScenes.WithResources probably need a look so they can be moved over. OnlineServicesTests will now get the full copy of the data files plus its two written files. That should be harmless, but its achievement assertions should still hold. The tests still need to show that the environment variable is cleared and the folder deleted even when run throws.